The example driver's per-step status line shows enemy health, player hp, eitr, load state, Chariot round readiness and arrow count, but says nothing about Rampage. When I exercise the Rampage weapon by hand I can't see how many of its summoned spears are alive at each step. I want that count printed on the same line, so summoning, launching and replenishing can be followed as they happen.

Report prints one line per step and then flushes the MessageHud messages. For Chariot it reads readiness from the weapon's custom data, but Rampage keeps its live spears in a list inside AscendantEnchantments.Runtime. I'm assuming that list is the private static field "spears", and that needs a check. Since it isn't public, I'll read it through reflection instead of widening the plugin's API just for a driver. I'll look up the FieldInfo once as a static with NonPublic | Static binding flags, then cast the value to the non-generic IList to get Count, so I don't depend on the element type.

If the field is ever renamed, GetField returns null and Report would throw on the first call. That's an acceptable loud failure in a driver. The count has to show the whole lifecycle: two spears hovering after a hit, dropping as they strike, and refilling after a kill. The new RampageTests check the same behaviour through AAE_Motion outbox calls, so the printed count can be compared against what those tests expect.